On the cinema list, a film's poster thumbnail doesn't match what the film's detail screen shows. Files whose names contain spaces fail to load, and films with no poster get a broken image link instead of the logo that the detail view falls back to. Both the Now Showing and Coming Soon rows should show the same poster as the movie view, including the logo fallback.

Right now both loops in the list screen build each row's restIcon the same way: they take splashActivity.fileServerURL, add "/images/cinemas/", then add movie.posterimageurl as it is. Two cases break. A name like "long road.jpg" goes into the URL with a literal space. An empty posterimageurl leaves just the folder path, so the image never loads. The detail screen, newMovieView, presumably already covers both cases: it encodes spaces as %20 and falls back to "/images/privivo_logo.png". The list should match it.

The URL is built twice inline, so I'll move it into one small private helper, poster(movie), and call it from both loops. I could fix each loop separately, but then the two row kinds could drift apart again. The helper sends an empty string to the privivo logo. Otherwise it returns the cinemas path with spaces replaced by %20. I'm only replacing spaces, not fully escaping the URL, because that is the case the detail view handles. A null posterimageurl would still throw on Replace, and I'm not sure the detail view guards against null either, so that needs a look. A test should open the cinema screen, check the row titles and the Now Showing and Coming Soon labels, and check that the detail view shows the poster at ".../images/cinemas/long%20road.jpg". Ideally it should also check a row with an empty poster.